Several local names in the flying-reward and UI views are misleading or misspelled, and they make the reward math harder to read than it needs to be. The money panel's ad multiplier field is misspelled. The accumulator in the flying-reward income calculations is named as if it held one machine's income, but it actually holds the summed income per second across all machines. A few other locals have vague or wrong names: an abbreviated safe-area variable, and a "contexts" object named "entity". The names should say what the values are, and behaviour must not change at all.

In FlyingRewardMoneyPanelView, CalculateReward loops over the Machine group. For each machine whose cycle in seconds (duration / 1000.0) is under the configured time, it adds sellValue / seconds into a variable called incomePerMachine, then multiplies the total by timeInSeconds. That variable is a running total across all machines, in money per second, so the name misleads anyone checking the units. The chicken view's own comment spells this out: selling 50 every 2000 ms gives 25 per second. I'm naming it incomePerSecond, since it is the total rate and the multiplication by time turns it into the payout. The interstitial panel and the chicken view repeat the same loop with the same misleading name, so I'll rename them together and keep the three consistent.

The field _adMultplier is a plain typo. It is private and used only inside this class: in Link for the "Get x" label and the preview amount, and in MoneyReward. Renaming it is contained to this class. It is an int with no SerializeField attribute, so no serialized data refers to it by name. I'm leaving _jackpotReward, the Random.Range bounds and the preview's second CalculateReward call untouched, because those are behaviour, not naming.

Other files get the same treatment while I'm at it. In AbstractSafeArea, "sa" becomes safeArea. In DailyRewardsPanelView, Contexts.sharedInstance is stored in a local called "entity", which is actively wrong, so it becomes contexts. The CreateDailyRewards parameter holds a DailyRewardDayComponent, so dailyRewardDay fits better than dailyReward. I considered pulling the duplicated income loop into a shared helper. I'm deciding against it here because the copies use different config keys (FlyingRewardTimeInSeconds versus FlyingRewardInterstitialTimeInSeconds), and merging them is a refactor with its own risk, which I want to keep separate from a pure rename.

Every rename is local or private, so the compiler will catch any reference I miss. The behaviour to pin down in a test is unchanged output. With two machines, one selling 50 every 2000 ms and one whose cycle is at or over the time limit, CalculateReward should return 25 × timeInSeconds. The rewarded money in MoneyReward should still be reward times the configured multiplier with the ad, and reward times 1 without it.